The form tests tick grid boxes by setting cell values or calling the click handlers directly, so they never exercise what a real click does. On Mono in particular, clicking the column-header "check all" box has no tested effect. The tests should click cells and headers the way a user's click is routed, and confirm that the header box ticks and unticks every row.

Today the tests either write `row.Cells[0].Value = true` or call `dgFileList_CellClick` through reflection. Both skip the grid's own mouse handling, so the header cell's `OnMouseClick` path is never reached. That path is where Mono breaks: it raises ColumnHeaderMouseClick without calling the header cell. The fix on the product side probably hooks `MouseClick` and hit-tests. Only a click that enters through the grid's message handling can cover that hook. Firing an event or calling a handler would miss it.

So the test helper should feed the grid a WM_LBUTTONDOWN (with MK_LBUTTON), then a WM_LBUTTONUP. It aims at the centre of `GetCellDisplayRectangle`, where row -1 means the header. It passes both messages to `Control.WndProc` via reflection, because WndProc is protected. The lParam packs y into the high word and x into the low word. The cell has to be on screen, or its display rectangle is empty. The tests then pin down that a first header click ticks all rows and a second unticks them. They also click a row's box only when it is not already ticked. Because a user click now lets the cell toggle itself as well as run the click handler, the database checkbox column probably needs to be read-only.